The main menu tests never check how the info popup behaves on a fresh save with no coins stored. The popup should show "Novci: 0" in that case, and a test should pin this down so that a regression in the first-run display gets caught.

The existing main menu tests drive the popup through the full game script. By the time PopupCanvasInfo opens there, a save already holds coins, so the screen reads "Novci: 100". Nothing covers the case where the coins key has never been written. The Engine helper starts a scene of the test's own against a fresh save, so I can use it to instantiate the popup directly with Object.Instantiate(Resources.Load("PopupCanvasInfo")) and assert that the captured output contains "[text] Novci: 0".

Object here must resolve to UnityEngine.Object, so the file needs a using for UnityEngine. The build action stays empty because the popup loads itself from resources and does not depend on other scene objects. That is probably true, but it still needs a look to confirm the popup has no such dependency. The test pins down only the default-coins text. It does not check layout or visibility events.